Writing a configuration object to its JSON file does not work properly. The `Default` member that every config type exposes through `IConfig<T>` ends up being serialized along with the real settings. Because `Default` builds a fresh object on every read, and that object has its own `Default`, writing probably recurses without end or at least fills the file with nested default copies. The file should hold only the actual settings. Writing, reloading and reading back a config such as the app config must round-trip cleanly. Files written earlier should still load.

Today `ConfigurationBuilder<T>` writes with `JsonConvert.SerializeObject(config ?? new T().Default, Formatting.Indented)` and reads with a bare `DeserializeObject<T>`. Json.NET treats `Default` like any other public property. Each access returns a new instance, so the reference-loop check never sees a repeat. The nested `Default` chain likely has no bottom, and in any case the property has no place in a settings file.

One fix would be `[JsonIgnore]` on `Default` in every config model. That leaves each implementer to remember it, and it does nothing for types I don't control. I'd rather handle it once in the builder. I'll add a private contract resolver derived from `DefaultContractResolver`. For any type that implements a closed form of `IConfig<>`, it drops the property whose `UnderlyingName` is "Default". Other types, such as nested server or API sections, keep every property, so a nested class with its own unrelated `Default` member is left alone. I'll hold the resolver in one static `JsonSerializerSettings` instance so its contract cache is reused across reads and writes.

The same settings have to be passed to both `Write` and the file read, so the contracts match on both paths. On read, a file written earlier that still carries a `Default` key should simply skip it, since the property no longer appears in the contract and Json.NET ignores unknown members by default. A test should delete the file, let `AppSet` fall back to defaults, change a couple of values, write, reload, and check that the values and collection counts come back intact.